Across the UI test suite, every test opens the main discovery window by spelling out its construction: new formDiscover(Color.Silver, independent), wrapped in a generic start helper. One test class has its own private shortcut, and the others repeat the full expression. The long wait condition that checks whether the Config Device dialog is open and ready is also copied inline in several places. This repetition is noisy, and each copy of a detail such as the colour has to be found and edited separately if it ever changes. Tests should open the main window and wait for the dialog through one shared, readable helper each.

Today the Ui helper exposes a generic Start<T>(Func<T> create), and every test passes a lambda that builds formDiscover with Color.Silver and an independent-app flag. The only form anyone starts is formDiscover. Nearly every call uses true, and OpenWithBoth passes its own independent parameter through. One test class keeps its own static Open() wrapper, and others import System.Drawing only for that Color.Silver. The "dialog is ready" check, which tests form.selectedDeviceForm for non-null, Visible and IsHandleCreated, is repeated in this file twice and again in the dialog helper of another test file.

I'll replace Start with a concrete Ui.Open(bool independentApp = true) that builds formDiscover(Color.Silver, independentApp) on the UI thread. It keeps the existing Tag, Shown and Show handling. Being generic gains nothing when only one form type is ever launched, and a named method documents intent better than a factory lambda. Keeping the bool parameter lets OpenWithBoth still exercise the non-independent mode. I'll add Ui.DialogShown(formDiscover) with exactly the current three-part condition, so behaviour stays identical. Tests still close form.selectedDeviceForm directly after waiting.

Beyond this file, I need to update every other Start call site. The private Open() in the one class goes away and its callers use Ui.Open(). The System.Drawing using is dropped where it becomes unused, but kept where Color is still used, as in the red-row colour test. I'll also tidy Ui.Select to capture the row found while waiting, instead of searching the grid a second time. No new test is needed because these are test utilities. The existing tests passing unchanged is what shows the helpers keep the same semantics, including the non-independent path through OpenWithBoth(false).